The Android ScrollView custom renderer lives in the `Dratalix.Droid` namespace, while the rest of the project uses `DrataLix`. The mismatched casing is confusing and easy to get wrong. The renderer should sit under the consistently cased `DrataLix.Droid` namespace, and registration and tests should keep working.

Today `ScrollViewCustomRenderer` is declared in `namespace Dratalix.Droid`. The assembly-level `ExportRenderer` attribute for `ScrollView` points at `Dratalix.Droid.ScrollViewCustomRenderer`. The test also asserts that type when it calls `Platform.CreateRendererWithContext(new ScrollView(), ...)`. Everything else in the test, such as `DrataLix.PanelShadowEffect` and the `DrataLix.Tests` namespace, uses the capital L. C# namespaces are case-sensitive, so `Dratalix` and `DrataLix` are distinct, and this one class sits alone in a stray namespace.

I'm renaming the namespace to `DrataLix.Droid` and updating the `ExportRenderer` typeof together with the test's `Assert.IsType`. If either reference stays on the old spelling, the build breaks, so nothing can fail silently at runtime. I should still search the project for other uses of `Dratalix` that may need the same fix. The existing test assertion pins down what matters: Forms still resolves the registered `ScrollView` renderer to the custom class under its corrected namespace.